Writing out a fault or end notice whose Reason is set fails when the object was built with the parameterless constructor. In that case CultureInfo is null, so serialization throws instead of producing XML. Such objects should serialize, using the current culture for the Reason's xml:lang.

When Reason is non-null, the writer emits a wse:Reason element with an xml:lang attribute taken from CultureInfo.Name. A comment there already admits that the parameterless constructor leaves CultureInfo null, so setting only Reason leads to a NullReferenceException partway through writing. One option is to have the parameterless constructor assign a default culture. That would change what a deserialized object looks like, though, probably because it relies on that constructor before reading. The smaller fix is to fall back at write time to CultureInfo.CurrentCulture. The object's state stays as it is.

The case to cover is Reason set while CultureInfo is null. A test should build the object with the parameterless constructor, set only Reason, write it, and check that a Reason element comes out with xml:lang equal to the current culture's name. An explicit CultureInfo should still be written as-is.